Saving a list of product rows in one batch misbehaves once a row is refused. If one row fails, for example a new product with no name, the rows saved after it also fail or report wrong errors. Each row should succeed or fail on its own, and every failing row should be reported.

ProductUnitOfWork runs each queued change in turn and adds the exception message to Errors when one throws. The product repository and the business layer share one NoTracking context. When the database refuses a row, that entity probably stays pending in the change tracker, so the next SaveChanges tries to write it again. The later rows then fail with the same error. Catching per row is not enough while the context still carries the failed entity. I considered making a fresh context per row, but the business layer and repository are built once around a single context. So I pass that context into ProductUnitOfWork from UnitOfWork and clear its ChangeTracker in the catch.

I extend the list CRUD test with a new row whose ProductName is null, placed after the missing-ID row. The test should check that both bad rows are reported. It should also check that the new row and the edited row after them are still written.